A camera descriptor whose stream descriptor has not been created yet reports its editing status without taking the unit into account. A change to the unit, or an invalid unit, is therefore missed, and the camera looks unchanged or valid when it is not. The unit's status should always count.

Right now HasChanges takes base.HasChanges() and returns at once if the result is Invalid or if _streamDescriptor is null. The null case is the problem. Before the stream descriptor exists the method stops early, so Unit.EditingStatus is never OR'd in. Edits or errors on the unit go unseen until the streams are set up. The comment says there are simply no stream edits to merge yet. It does not say the unit should be skipped, so the early return covers more than it should.

I'll keep the Invalid short-circuit as it is. I'll move the null check so it guards only the merge with _streamDescriptor.EditingStatus, and let the second Invalid check and the unit merge run every time. I still need to check that Unit can't be null at that point. A test should build a camera descriptor with no stream descriptor, mark the unit as changed and then invalid, and expect HasChanges to report that. A second test should confirm that a base Invalid still comes back unchanged.